The ship status group no longer matches the shared part model: it still checks part state and part type with the older names. It should count engine propulsion and weapon potency only from fully working parts, and handle part-type previews, using the current shared part state and part type enums.

The propulsion loop adds FinalPropulsion only for engines whose State equals GenericPart.States.Running. The weapon loop adds GetPotency to maxPotency for every part that is not destroyed or rebooting, and to currentPotency only when the state is Running. The preview switch has an empty case for PartTypes.Instrument. Elsewhere, ShipStatusPanel and ResourceSystem now compare against PartStates.Perfect. So this file is probably out of step with the shared enums. I'll compare against PartStates.Perfect in both loops. I'll point the empty case at PartTypes.RiderBay, which likewise needs no extra preview.

Keeping a local alias or mapping enum would just keep two vocabularies around, so I'll use the shared enum directly. A Damaged weapon still counts toward maxPotency but not currentPotency, and a Damaged engine adds nothing to current propulsion. Tests should pin that down, along with Perfect parts being counted fully. Any other uses of the old names still need a look.